In the WinForms list editor, which is built on a standard DataGridView, a column bound to a reference property shows the referenced object's type name or its ToString output. It should show something meaningful instead. A reference cell should display the value of the referenced type's default property, the same text users see for that object elsewhere in the application, so lists of related objects can be read.

The grid columns are set up from the model: each one gets a DataPropertyName and a HeaderText taken from the "Caption" attribute, and the grid is bound through bindingSource. For a reference property, DataGridView simply calls ToString on the cell value. For most business objects that gives the class name. I don't want to rebuild the columns as unbound ones or add calculated properties. The cleanest hook is CellFormatting, where I can replace e.Value with display text and set FormattingApplied. To find the text, I look up the value's type through XafTypesInfo.Instance.FindTypeInfo and use its DefaultMember. That keeps the grid in step with XAF's own idea of an object's display value and avoids needing a per-type ToString override.

CellFormatting fires for every cell, so I return early for null, strings, primitives, enums, DateTime and decimal. That leaves ordinary values to the grid's normal formatting, and I only query type info for complex values. If a type has no default member, I leave the cell alone. If the default member's value is null, I show an empty string. A test should cover a reference column whose type has a default member, one whose type lacks one, a null reference, a reference whose default property is null, and plain scalar columns showing their original text.